Each time one of the play classes is created again on the main form, another StartLayout handler is stacked onto its combo box. Changing the selection then runs the layout several times, including for old instances. Each combo box should run StartLayout exactly once, for the current instance.

Right now the constructor fills p_p1, clears and refills p_p2, then subscribes a fresh EventHandler(StartLayout) to p_p2.SelectedIndexChanged before setting SelectedIndex to 0. Nothing ever unsubscribes it. The combo box lives on m_oMainFormObject and outlives this object, so every new instance adds another delegate. Later selection changes run StartLayout on every earlier instance too, which probably re-hooks strategies and buttons more than once. Anonymous unsubscription with -= new EventHandler(StartLayout) would not work, because the old delegate is bound to a different instance. So I keep the last subscribed delegate in a static field, s_evStartLayout. I detach it before Items.Clear, so the clear cannot reach the stale handler either, and then store and attach the new one. The first time through the field is null, and removing null is a no-op.

The sibling play classes follow the same pattern, so each gets its own static field and the same two steps. If two classes ever share one combo box, each removes only its own handler, and that still needs a look. A test should construct the class twice, change p_p2's selection, and check that StartLayout runs once, on the latest instance. The initial SelectedIndex = 0 should still lay out the first play type during construction.